The entity types for test-pattern render settings are now produced by generation, while this file still defines the same nested entity class by hand. The two copies collide. The generated definition should be the one that builds, and the older copy should stay in the source for reference without being compiled.

Right now ITestPatternRenderSettings and its nested Types class are plain, non-partial declarations. The nested Types holds a handwritten entity class that wraps six settings, one per key of a single Loro map, and exposes properties such as Name and FrameRate. The built entity lives in Entity.cs, so this file and that one both need to contribute to the same interface and Types class. That only works if both are partial. If the hand copy stays active, its nested type probably ends up defined twice.

I am making the interface and Types partial and wrapping the old class in a LEGACY_ENTITY_GENERATION guard instead of deleting it. The same pattern is being applied to ITestPattern, IOutputDisplay and IKeyMapping, and the guard keeps the old copy around to compare against. IOutput stays outside the guard because it is still the declaration that is used. What needs testing is that the project compiles with the symbol undefined and that the generated entity still reads and writes each map key.